Several helper calls in the record grid view have opaque names (eja, pzg, pzj), and callers like GetDataSetXml and GetSchemaXml cannot be read without digging into each helper. The same helpers are used across other grids and dialogs. We want these call sites to use descriptive names that say what each helper returns, so the grid code can be read and reviewed without guesswork. Behaviour must stay exactly the same.

In RecordGridView the reload loop fills the computed column for each row by calling StringHelper.Formatter.eja with string.Empty and four field values from the same row. GetDataSetXml returns session.pzg() and GetSchemaXml returns session.pzj(). None of these names says what the method produces. The project-wide renaming gives them readable names: eja becomes JoinNameParts, pzg becomes GetWhereClause, and pzj becomes GetOrderByClause. I'm updating the call sites here to match. The arguments, their order and the empty first argument all stay as they are. This is a rename only.

The rename has to land across the project in one go, or builds break. ItemGridControl3 calls the same session methods, and AllocationDialog2 and DialogHelper5 call the same formatter, so they need the same update. Some comments that mention old names, such as ReservedBlock.ezg and the ilp/ilq pairing, should follow along. It's odd that GetDataSetXml and GetSchemaXml return what are now named as the where and order-by clauses. I'll leave the public names alone, because renaming them could affect outside callers. That mismatch still needs a separate look. A test should check that the computed column value and the two getters' outputs are the same before and after.